clMenuScaler carries public API that nothing in the project appears to use: a snap to the scaled-in end and an idle query. I want the scaler trimmed to what the menus actually need, so it is smaller and easier to follow while the menu content is being rebuilt.

Right now the scaler offers SetScaledIn, which sets localScale to scaledInScale and returns to STATE_IDLE, and IsIdle, which returns false for STYLE_LOOP and otherwise reports whether currentState is STATE_IDLE. Its only internal use of SetScaledIn is the jump-to-end switch. One branch there calls SetScaledOut, and the STATE_SCALE_OUT branch calls SetScaledIn. I believe no other script calls either method, but I still need to search the project to confirm before removing them.

Once SetScaledIn is gone, the STATE_SCALE_OUT branch of that switch does nothing. A scale-out already in progress is no longer snapped and keeps animating on later frames. I need to check whether any caller depends on that snap. If one does, it has to do its own snap or wait for the animation to finish. SetScaledOut stays, and its doc comment has to name the scaled-out end because it no longer shares that comment with SetScaledIn. A test should check that forcing the end during a scale-in leaves scaledOutScale and STATE_IDLE, and that the project still compiles without the two methods.